The delete-for-scope scan shows a progress bar that misreads its own bucket markers. When the scan moves on to the next kind of item (fill patterns, line patterns, materials, shared parameters and so on), the fixed percentage for that stage is meant to show how far through the whole scan we are. After a stage has reported its own per-item progress, though, the next stage's marker is probably drawn against that stage's item count rather than out of 100, so the bar jumps or sits at the wrong place. Each stage's starting point should always read as a share of 100.

Before each bucket runs, the scan sets a fixed progress value: 10 for external families, then 20, 30, 35, 45, 55, 65, 80, 90 and 95 for fill patterns, line patterns, line styles, materials, shared parameters, subcategories, system families, view filters and view templates. Each call passes only the named argument progressValue to uiSettings.SetProgress. The comment says that per-item progress inside a bucket is reported separately by PerformDeleteForScopeScanForAllInBucket, so the same progress display is shared by two scales: the coarse bucket markers and the fine per-item counts.

I think that sharing causes the fault. Per-item reporting almost certainly sets a maximum equal to the number of items in the bucket. When the next bucket's marker then passes only a value, the maximum probably stays where the last bucket left it, so "20" is read against some item count rather than out of 100. I still need to confirm in SetProgress that an omitted or null argument means "leave unchanged", but the symptom fits that reading.

My fix is to have every bucket marker pass its maximum explicitly as 100, with the value as before. The call becomes positional: null, null, the percentage, then 100. I expect the two leading nulls to be the title and message slots. I need to check that null there really means "keep the current text" and does not blank the label. The signature may need adjusting for this, so every other caller of SetProgress across the project needs a look to make sure it still compiles and still means the same thing.

I did consider resetting the maximum at the end of PerformDeleteForScopeScanForAllInBucket. That would tie the bucket function to the caller's percentage scheme, and it would miss the shared-parameter path, which runs a per-element consumer pass before its bucket scan. A helper that restores the scale is another option, but passing 100 at each marker keeps every call self-contained and easy to read next to its percentage.

Some edge cases stay as they are. uiSettings is still null-checked, so a headless run does nothing. When continueScanningCheckFunc says to stop, the marker is never set, just as today. For shared parameters, the marker of 55 is set before the optional per-element consumer pass. If that pass reports its own per-item progress, the shared-parameter bucket scan that follows inside the same block starts without a fresh 55/100 marker. This fix does not cover that case, so it needs a check of whether that pass changes the maximum. The order and values of the percentages stay the same.

A test should use a recording fake for uiSettings and run a scan over a document with several buckets holding items. After a bucket has reported per-item progress with some maximum N, the next recorded marker call must carry its fixed value with a maximum of 100. The title and message arguments must be null, so any label already set is left alone. A second case with continueScanningCheckFunc returning false partway through should show no further marker calls after that point.